The new-game start test only checks that "CoverEnd" appears somewhere after four seconds. It does not check when the cover ends, or that the cover panel is shown first and then goes away. The test should pin down the timing and the panel's visibility.

Today NewGameShowsMainMenuStoresAndTutorialOnLocalTime runs "wait 4" and then "show", and it asserts that "CoverEnd" is in the output. A cover that ended instantly would pass. So would a cover panel that never appeared, or one that stayed on screen. I want to split the wait into "wait 1" and "wait 3". After the first wait, the "wait 1" block must not contain "CoverEnd" and the "wait 3" block must. I also want to run "show UICoverPanel" at both points. The first must list Canvas/UICoverPanel. The second occurrence, which I read with the index argument 2 of Game.Block, must be empty, meaning the panel is gone.

The later menu assertions still read the block named "show". I'm relying on Game.Block matching the exact command line, so that "show UICoverPanel" doesn't collide with the plain "show". That probably holds, but it is worth checking. No other change to this test is needed.